Two of the core data blocks misbehave. A check block built from an options string such as "Red, Green,Blue" makes one checkbox per character, commas and spaces included, when it should make one checkbox per comma-separated name, with surrounding spaces dropped. A radio block's intValue should read and write which option is selected. Today it goes to the option list's value instead. Forms built from these blocks show the wrong controls and report the wrong selections. I want both fixed and covered by a test.

In clsCoreCheckBlock, the constructor that takes vstrOptionsCSV runs For Each straight over the string. That yields its characters, so AddChoice gets called once per character. "Red, Green,Blue" therefore becomes checkboxes "R", "e", "d", ",", " " and so on. A repeated letter would probably also hit the duplicate-tag check. The fix is to Split on strCOMMA and Trim each piece, so that " Green" and "Blue" come out clean. I keep AddChoice as the single path for adding a choice, so its ERR_TAG_EXISTS duplicate guard still applies. Empty entries, such as a trailing comma, would still reach AddChoice. I don't deal with that here.

In clsCoreRadioBlock, intValue hands off to objOptions.intValue. The summary comment says the block exposes the list's value, but what callers want is the selected index. I switch both the getter and the setter to objOptions.intSelection and update the comment to match. I could instead reinterpret intValue inside the option list itself, but other callers probably rely on its current meaning, so I change only the block.

The test should build a form with one check block from a CSV string, one from an array, one radio block and one string block, then open it modally. Inside the dialog it checks the texts of every CheckBox and RadioButton, sorted, and that the address block holds three TextBoxes. It then sets colours to 5, ticks "M", sets the radio block to 2 and writes "Town". After closing, it checks that Red and Blue are True and Green is False, that sizes reads 2, and that the radio block reports "Three" and index 2. Last, it checks that adding "M" a second time throws ERR_TAG_EXISTS.